The data seeders still match the user's language against the old short LanguageCode members (EN, PL, DE, and elsewhere English, Polish, German). The language codes should now be region-qualified, like EN_US, PL_PL and DE_DE. All seeders need to use these consistently, so seeded names keep resolving for English, Polish and German users.

The VMWare host-synchronization config seeder picks its name with a switch on context.UserLanguage. It maps LanguageCode.EN, PL and DE to the English, Polish and German texts, and any other language to an empty string. The LanguageCode members are moving to region-qualified names, so these arms have to follow, or they will stop compiling or stop matching. Across the seeders the old style is mixed: some use EN/PL/DE and others English/Polish/German. I am mapping all of them onto EN_US, PL_PL and DE_DE, plus ES_ES, FR_FR, VI_VN and NL_NL where those appear. That leaves one scheme in the codebase.

I keep the three translated strings and the empty-string fallback exactly as they are. Only the keys change. I still need to check that no seeder or other caller refers to the old member names, and that stored or incoming language values map to the new codes. A test should seed with EN_US, PL_PL and DE_DE and expect the matching config name. It should also seed with another language and expect an empty name.